Each hook wrapper class under On.* currently declares its orig_/hook_ delegate types inline, scattered between the event accessors. For SteelSeriesSecondaryDeviceByZone and the other wrappers, those delegate declarations should be defined in one shared place. The events should keep resolving the same delegate types, and the hooking surface seen by mod authors should not change.

Right now SteelSeriesSecondaryDeviceByZone in On.ReLogic.Peripherals.RGB.SteelSeries is a plain static class. It declares orig_TryGetEventUpdateRequest and hook_TryGetEventUpdateRequest next to the TryGetEventUpdateRequest event. Both delegates return List<JObject> and carry EditorBrowsable(Never). FontPage, MinimapFrameTemplate and SmartSelectGamepadPointer follow the same pattern. I want the delegate types declared in one other part of each class, so I'm making each class static partial and deleting the inline delegate declarations. The event accessors keep naming hook_TryGetEventUpdateRequest unqualified, so they should bind to the copy in the other partial part.

The other option is to leave everything in place and only reorder it. That still leaves one file doing two jobs. A partial class keeps the public type names the same, including the nesting under SteelSeriesSecondaryDeviceByZone, so existing handlers still compile. The main risk is getting a signature wrong or dropping one. The other part has to declare both delegates with exactly this shape: orig takes the instance as self, hook takes orig then self, both return List<JObject>, and EditorBrowsable(Never) stays on each. Partial classes also fail to compile if a delegate ends up declared in both parts. Some of the deleted doc comments, such as the note that the hook must return a list, should probably move across too. Every class that loses delegates still needs a look to confirm its counterpart exists. A compile of the whole assembly, plus a check that each event's add and remove accessors still target the expected method, is the test that matters.